The material usage report stops loading completely when any usage row has no creation date. One incomplete record should not blank the whole report. Such rows should appear with a placeholder creation date, and every other row should load normally.

Inside the loop over rptMaterialUsage.Select(p), each line is copied into mus.tblMaterialUsage. The creation date is built as new DateTime(Line.fDateCreated.Value). fDateCreated is nullable, so for any row where it is null, .Value throws. The existing comment says this exception ends the whole load through the catch block further down. The report is probably left empty or only partly filled, and the user gets an error because of a single bad row.

I'll use GetValueOrDefault() instead. A null then becomes 0 ticks, so the row gets DateTime.MinValue as its creation date and the loop carries on. Skipping those rows would hide real usage data from the report, so I'd rather keep them. I'll also update the comment to describe the new behaviour. Other fields in the same call, such as fDateTimeStamp, still need a look. A test should feed one row with a null fDateCreated among rows that have valid dates. It should check that all rows load and that the null row carries the minimum date.